SciChartSurfaceRenderer always renders with the experimental resampling turned off. This happens even when a surface has EnableImpossibleMode set through VisualXcceleratorEngine. Users who opt into that mode expect to get its resampling behaviour. The renderer should honour the per-surface setting instead of ignoring it.

Right now the render pass calls BuildRenderPassInfo with a hard-coded false for the third argument. The comment beside it explains why: VisualXcceleratorEngine, which holds the GPU engine's settings, was left out along with the engine, so the experimental resampling could never switch on. Now that the engine's settings are available again, I can read the flag per surface with VisualXcceleratorEngine.GetEnableImpossibleMode(_surface) and pass that value in. I'll drop the stale comment. Putting the attached-property lookup at this call site keeps BuildRenderPassInfo's signature unchanged, so I don't need a new setting on the renderer.

The order of the pass stays as it is. X axes are autoranged first, because resampling reads each X axis's VisibleRange. The pass info is built next. Y autorange comes last and works on the resampled data, so turning the mode on also changes the Y ranges. Other code that builds render passes probably still passes false and needs a look. A test should render one surface with the flag on and one with it off, and check that the resampled data and the resulting Y range follow the flag.